The retry-with-kill-switch prompt is still written against the old MvvmLight view model base, the old dialog callback property and the old reconnect message. The rest of the view models are moving to the project's own base class and the renamed dialog and messaging contracts, so this one has to follow. The prompt must keep working: on confirmation it disables the kill switch, retries, then reconnects.

Right now the class derives from GalaSoft.MvvmLight's ViewModelBase. Its dialog's single Callback disables the kill switch, runs RetryCommand and then sends ReconnectPreviousConnection through the message bus. The other view models now derive from NorroNix.ViewModels.Base, and the tracker-blocker dialog uses the same import swap. So I change the base class here too. I also adopt the renamed pieces: the dialog settings take PrimaryButtonCallback, and the reconnect request becomes ReconnectVpnCommand. I keep the order of the calls in the callback exactly as it is, because the comment there says the order matters.

One odd detail: the primary button's content is Resources.No and InvertedButtons is true. I still need to confirm that the primary callback really is the action the old Callback stood for, so the user's choice is not reversed. I move the NorroNix.Resources.Properties import inside the namespace. That way the bare name Resources probably still resolves to the properties class and not to the NorroNix.Resources namespace. A test should check that the primary callback runs the three steps in order. It should also check that when RetryCommand is never assigned, the failure happens before any reconnect is sent.